In the -uninstall branch of the programmer's startup code, the local variable that holds the system folder path is just called "p". That makes the code harder to follow, because the same name is used for the folder lookup, the SystemX86 fallback, and building the msiexec path. It should get a descriptive name, and the behaviour must stay exactly the same.

When the first argument is "-uninstall" and a second one is present, the code reads the System special folder into a string named p. If p is empty, it falls back to SystemX86. Only when the result is non-empty does it call Persistent.Uninstall and start msiexec from that folder with "/x " followed by args[1]. The one-letter name gives no clue that it is a directory, and the comments around it already talk about "the System folder path". A name like systemDirectory would match that wording. I'm renaming rather than restructuring, for example into a helper that returns the path, because the goal is readability with zero behavioural change.

Every use of the variable has to move together. That means the declaration, both assignments, the two length checks (less than 1 and greater than 0), and the concatenation with Path.DirectorySeparatorChar and "msiexec". Otherwise the code won't compile. Since the variable is local, nothing outside this block is affected. No new test is strictly needed. If one exists, it should confirm that FileName is still the system folder plus the separator plus "msiexec", and that nothing runs when both folder lookups come back empty.